The V4xx implementation classes build their type descriptors with an unqualified `TypeDescriptor`. That name can resolve to more than one type, which leads to ambiguity compile errors or binding to the wrong class. Every descriptor should clearly be the Foundation.Implementation `TypeDescriptor` the metadata framework expects.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation lazily creates a static `_typeDescriptor` the first time it is accessed. It does this with `new TypeDescriptor(typeof(...))` and then sets `XsdName`, `QualifiedName` and `Description`. Here that means `IFloatValueVariationPoint`. The bare name only works if exactly one `TypeDescriptor` is in scope. If another using brings a second type with that name into view, probably System.ComponentModel, the compiler reports the name as ambiguous or binds it to the wrong type. I do need to confirm which using causes this.

I'll spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site. I could add a using alias instead, but that is still one edit per file across many files. It also depends on every file having the same set of usings, and the full name makes each file unambiguous by itself. Runtime behaviour should not change, since the property assignments stay as they are. I still need to search the other generated classes for any remaining bare uses. A build should pin this down, along with a check that the descriptor's type and `XsdName` are unchanged.